Two test classes, PanelTests and TablesTests, each define their own private copies of the same two helpers. One reads the panel's current band index and the other reads the current capacitor value, both marshalled through the UI thread. The copies are identical. If the form's state layout changes, both have to be kept in step, and any new test class will probably copy them a third time. The two lookups should live in one place next to the other shared test helpers on App. Every test should read band and capacitor value the same way, with no change in what the tests assert.

Today PanelTests and TablesTests each carry a private Shared Band() that returns App.UI(Function() App.F.state.cur_iBand), and a private Shared CVal() that returns App.UI(Function() App.F.state.curState.CVal). The bodies match word for word. The App test helper class already holds the shared plumbing the tests lean on: UI, F, Press, WaitFor, Commands, Received and so on. These two readers are the same kind of thing. Each is a thin, thread-marshalled peek at form state, yet they sit as per-class copies.

I plan to move both onto App as Public Shared functions. Inside App they can call UI and F without qualification. I could put them in a shared base class for the tests instead, but the test classes are plain classes tagged with the "app" collection. Everything else they need is reached as a static on App, so one more pair of statics there fits the existing pattern and adds no inheritance. Keeping the names Band and CVal means each call site only gains the App. prefix and still reads clearly.

Every call site in both classes has to switch to App.Band() and App.CVal(). In PanelTests that covers the ToBand helper's WaitFor predicate, the band-button test, the arrow-key and mouse-click capacitor tests, and the PTT by-pass test. In TablesTests it covers the two set-frequency tests. One of those builds a string with App.F.getFr(App.CVal(), 3) inside a UI lambda, so CVal gets called from within a UI call. The old private helper behaved exactly the same way at that spot, so moving it changes nothing there. Other test files should probably get a quick search for more private copies.

This is a pure refactor, so the existing tests are the check. They must compile against the new App members, and each assertion must still compare against the same values: band 3 after BN3, band 0 then 4 around PTT, CVal 295 after the right arrow, and 0 past the last band. Once the local definitions are gone, any missed call site fails to build.